The Access database models no longer build. The Hafez and pre-96 TTMS connection classes cannot resolve the connection string they append the file path to. Several Zone/Moshakhasat association attributes also set options that are probably unsupported now. The models need to compile again without changing query results.

Today TTMSBefore96DB and HafezDb pass an unqualified ConnectionString plus the file path to the base constructor. Their provider name already comes from the shared Access helper, but the connection string does not. The Zone associations also carry Relationship, KeyName, BackReferenceName and, on the back-reference side, IsBackReference. These are probably no longer accepted by the linq2db version in use. I could give each connection class its own ConnectionString field, the way TTMSAfter96DB builds its own, but that duplicates the same prefix in several places. Instead I qualify it to the helper, so the prefix and provider both live in one place.

For the attributes, I keep only ThisKey, OtherKey and CanBeNull. Those decide the join. CanBeNull = false keeps the inner join, so Moshakhasat rows with no matching Zone still drop out, and the documentation stays accurate. The TTMSAfter96 Moshakhasat and Zone models need the same trimming. A test should check that the built connection string is "Data Source=" plus the path. It should also check that loading ZoneMoshakhasat still excludes rows whose ShahrCode has no Zone.